Exporting the chart data to a file can leave the output file open when something goes wrong partway through writing. For example, the chart's label list may be shorter than the sample data, so indexing fails. When the export throws, the file handle is never released. The user then cannot reopen, delete or overwrite that file until the application exits. The export should always release the file it opened, whether it finishes normally or fails midway, so a failed save does not lock the chosen file.

Right now the save routine opens a StreamWriter on the path chosen in the dialog. It writes a header row of "时间" plus each member's Name, then loops over waveBox.Series[0].MinValues. For each index it writes the matching waveBox.Labels[i] and every series' MinValues[i], flushing after each row. It calls SWSaveLog.Close() only at the very end. Several steps can throw before that point. Labels may be shorter than MinValues, which the existing comment warns about. Another series may have fewer values than Series[0]. The disk may fail on a write. Any of these skips Close and leaves the writer, and so the file, held open.

I'll put everything after the writer is created inside a try and move Close into a finally. That way the file is released on every exit path. A using block would be the more idiomatic choice. But SWSaveLog is a field that other code may share, for example the real-time saving region that follows. Keeping the field and only guaranteeing Close changes the least. The exception still propagates, as it does now. I am not adding a catch or any user-facing message here. Rows already flushed stay in the file, so a partial file remains on failure, as it does today.

A test should make Labels shorter than MinValues and run the export. It should check that the exception surfaces and that the target file can then be opened for writing or deleted. A normal export should produce the same output as before.